The static calls in this SDK binding class cast every Java-object argument to global::Java.Lang.Object before reading its Handle. That cast is repeated throughout, even for parameters such as context, the audit trail settings and the OCR localization value, whose declared types should already expose Handle directly. The extra casts clutter code that people have to read carefully, for argument order and reference lifetimes. isLockedOut also stores its result in a temporary before returning it. I want these simplified with no change in behaviour: null still goes to Java as null, and the same handles are passed.

Right now each wrapper that takes a Java object builds its JniArgumentValue from an expression of the form "x == null ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle". For context, ocrLocalizationJSON, auditTrailType and auditTrailImagesToReturn, the declared parameter types should already give access to Handle, because they are bound Java classes. If so, the cast only restates what the compiler already knows, and the call produces the same IntPtr either way. isLockedOut assigns the result of InvokeBooleanMethod to __rm and then returns __rm. That local does nothing, since a Java boolean carries no reference that has to be released.

The reason to touch this is readability. These methods have comments warning that the string arguments cannot be told apart and that only their order protects them. Code like that should not also be full of noise. Removing the redundant casts makes each argument slot short enough to check at a glance. I am making the same simplification in the sibling files that build Parcel and customization arguments, so the whole package reads one way.

I am not removing every cast, only the redundant ones. The callback argument in the initialize-style methods keeps its explicit cast to Java.Lang.Object, and so do the processor and idScanProcessor arguments elsewhere. Those are probably interface types. Handle may not be reachable on them the same way, or the cast may be how the code gets the peer handle from an implementation. Changing those is a separate question, and I don't want to touch them in a tidy-up. For the class-typed parameters there is one thing to confirm before dropping the cast. None of those types may declare its own Handle member that hides the base one, because then "x.Handle" and "((Java.Lang.Object) x).Handle" would bind differently. I still need to check the declarations of the Context, JSON and audit-trail types for that. I expect none of them do.

The edge cases stay the same. The null check is unchanged, so a null argument still goes to Java as IntPtr.Zero, which Java receives as null. The finally blocks that call GC.KeepAlive on each argument stay exactly as they are. They matter more than the cast does, because the handle is borrowed without a new reference, and the managed peer has to stay reachable until the native call returns. In the value-returning methods, the TransferLocalRef handling of __rm is unchanged. getLockoutEndTime keeps returning a Java Long so that null still differs from any timestamp.

For isLockedOut, returning the InvokeBooleanMethod result directly gives the same value. The return now happens inside the try, which it already did through the temporary, so the finally block still runs KeepAlive on context afterwards. DescribeContents in another file gets the same cleanup. While I'm there, the now-unused using of Android.App in the processor file can go.

There is no new behaviour here, so a test should show that nothing changed. The project has to compile with the casts gone, which proves that Handle resolves on each declared type. A device test for one representative method per shape (isLockedOut, getStatus, setAuditTrailType) should pass a real context and check the results, then pass null where the Java side accepts it and check that a null arrives. Running the initialization path with its callback confirms that the arguments that kept their cast still behave as before.